Several enums in the InventorInternal API accept only one naming style: the connector-graphics shape enum, the connector-type enum and the enum for reference or binding state. Callers elsewhere in the codebase use other names for the same values, such as Circular/Oval/Rectangular, Pipe/Duct/Conduit, Enabled/Disabled, or eVoidBody-prefixed states, so that code does not compile. Every existing spelling should resolve to the right value, and the numeric values callers already depend on must stay the same.

Today the graphics enum ends at ConnectorGraphics_Rectangle. The connector-type enum runs from UnknownConnector through ElectricalConnector = 0x5. The state enum has Default, Supressed, Sick and Valid. Code written against other vocabularies looks these up under other names: Revit-style shape names, short connector kinds, CE-style prefixes, and eVoidBody* states. Those names simply don't exist, and the build fails. Other enums are being widened the same way, for example the Revit profile enum gaining RBS_SHAPE_* names and the BCD parameter type gaining BOOL and Angle, so this is one part of a wider pass.

I could rewrite each caller to use the canonical names. But the callers are spread widely and follow their own conventions, so I'd rather add enum aliases that point at the existing members, like Circular = ConnectorGraphics_Circle, Pipe = PipeConnector, and Invalid = Sick. An alias shares the value of its target, so switches and serialized integers that use the original members keep working. Aliases do mean a value can print under a different name, so anything that round-trips through ToString needs a look.

A few names have no real counterpart. I add these as plain members: PreviewSizeObject, OriginalSizeObject and CableTrayFittingConnectorLineRectangular in the graphics enum, and NutPlate and Flow in the connector-type enum. Their values come from their position after the aliases, so I need to check what each one ends up as. Tests should assert that each alias equals its target and that the original members keep their numeric values.